The Short-field histogram reports bin bases starting at 0 instead of the signed values the bins actually cover, from -255 to 256. Negative data is therefore labelled with positive bases, and any chart or table built from the histogram is shifted. The bases should match the real values, with or without empty-bin removal.

Histogram for a Short array fills HistoData with occurrence counts and HistoBase with each bin's value. The documentation and the seed HistoBase(0) = 0 treat the bins as 0 to 511. The data, though, is signed, and the bins really run from -255 to 256, so every base label is probably off by 255. I mean to seed the first base at -255 and correct the parameter description. I will not add an offset afterwards, because the loop probably builds later bases from the seed. I still need to check that the i/value stepping and the RemoveEmptyBins compaction carry that seed through, and that the last bin lands on 256.

The overload that converts to Single and back uses bare ToSingle and ToDouble. I am qualifying these as DataTypeConversion.ToSingle and ToDouble so the call cannot resolve to another member with the same name. This also matches the move to System.Math.Abs in Statistics. A test should check that values -255, 0 and 256 land in bins whose bases are exactly those values, both with RemoveEmptyBins set and with it cleared.